The remark (bemerkungcosach) lambda fails when a type has no earlier event that matches the art or the AMP-registration correction. Instead of failing, it should yield no remark (null) in that case, so that building the known fields does not break for such records.

Right now the bemerkungcosach lambda calls FirstOrDefault on VorherigeEreignisse with the matching predicate: same EreignisArt as art, or a Korrektur whose Namenszusatz starts with the AnmeldungAMP designation. It then chains GetXmlData().Root["ereignis"] onto that result. When nothing matches, FirstOrDefault returns null, and the chained navigation probably throws instead of giving an empty remark. So the lookup only works when at least one earlier event matches.

I will keep the same predicate and filter with Where, then project each match to its bemerkungcosach string, and take FirstOrDefault at the end. If there is no match, the result is null, which fits the fallback style of the nearby bemerkung = _ => null. If there are matches, the first match still wins, as before. Because the sequence is lazy, only the first match has its XML read. The foerderzielABH lambda just above ends with the same GetXmlData chain, so it probably needs a look as well. A test should cover a type with no matching earlier events, where the result should be null and nothing should throw. It should also cover several matches, where the remark must come from the first one.